The order-center controller registers for, switches on, and dispatches orders using bare numeric message IDs (18024, 18026, 18027, 18061, 18071). These numbers already have named definitions elsewhere, but nothing here ties the literals to them. Anyone reading the controller cannot tell what each message means, and renumbering a message would silently break it. The controller should refer to these messages by their established names so that its wiring stays readable and stays consistent with the definitions.

Right now the controller's msgids array, the cases in its message switch, and DisPatchOrderMsg all use raw ushort literals. Several of them have named equivalents. MessageDef already carries ORDER_ALL_RELEASE, RESMODIFY_ORDER_FINISH, RESMODIFY_ORDER_HANDLE and RESLOAD_ORDER_HANDLE. The MessageDef comments themselves say that OrderCenterController dispatches a ResLoadOrder on raw 18061 and a ResModifyOrder on raw 18071, which correspond to the two HANDLE constants. The 18024 case, which registers a download order, matches ToolMessageHelper.CREATE_FILE_DOWNLOAD_ORDER. Having the same number in two places means a renumbering in MessageDef would leave this controller listening on or sending to stale IDs without any compile error.

I'll swap each literal that has a known name for that name. I'll use the constants directly in the case labels, which works because they are const ushort. Behaviour must not change, so each constant has to equal the literal it replaces. For the two HANDLE IDs the MessageDef comments confirm that. For the others I still need to check the actual values. I'll leave 18023, 18025 and 18051 as they are, because I'm not confident which named constants, if any, they map to. Since the literals are gone, I'll also drop the word "raw" from the MessageDef comments. A useful test would assert that the constants keep their current values and that a ResLoadOrder or ResModifyOrder is dispatched with the same message ID as before.